The UI test helper can only reach a window's controls when the form class declares a field for each one. The new dialog tests need to read and click controls that have no field, so the helper must also find controls by their name.

Today Control<TControl>(name) just calls Field<TControl>(name). Field calls GetValue on whatever typeof(T).GetField returns, so a name with no matching field throws a null reference error instead of giving a control. That is fine for MainForm, but the new dialog tests target FormFirmwareUpdate, FormFirmwareUpdateProduction and FormBatteryData. Some of their controls may be built without a backing field, or under a field name that differs from the control's Name. Click is also becoming generic over Form so it can drive these dialogs through Control<Button>.

I'll keep the field lookup first, since existing callers depend on it, and fall back to form.Controls.Find(name, true) when there is no field. The search is recursive so nested containers are covered. Single() fails loudly on zero or duplicate matches, which is better than a silent null. The caller must still marshal to the UI thread through On or Do. The dialog tests pin down the fallback, for example propertyGridRecord and the production dialog's text boxes.